The helpers this form and many others rely on have names that say nothing about what they do. There is a cell-to-text converter, a cell-to-decimal converter, and the application caption shown on every message box. That makes the page-selection form, and its siblings, hard to read and review: you cannot tell at a glance whether a comparison is on strings or numbers, or what title a dialog gets. I want these helpers called by descriptive names everywhere they are used. Nothing a user sees or does should change: the same list contents, the same messages, the same captions.

Right now PageSelectionForm fills its two list boxes by walking selectedTable and availableTable. For each row it runs the cell through ValueConverter.awcr to get a string, then compares that with documentNumber, referenceNumber, filterDocumentNumber or itemCodeLabel.Text. When an entry is moved into the selected list, the amount comes from ValueConverter.awct and two text values come from awcr. Every MessageBox.Show in the form passes AppInfo.ahln as its caption. All of this works. The trouble is that a reader has to know from elsewhere that awcr means "to string", awct means "to decimal" and ahln is the window title.

The fix I want is a straight rename at the definitions: awcr becomes ToText, awct becomes ToDecimal and ahln becomes Title. Every call site gets updated along with them. I considered adding well-named wrappers that forward to the old members. That would leave two names for the same thing and the opaque ones would keep being used, so a rename is cleaner. The same sweep has to reach the other forms that use these helpers. EntryEditorForm4 also uses awcu, which becomes ToInt. In the same pass I also want the data-access helpers renamed to descriptive names: RecordWriter3's ojc/ojd/ojf become Begin, SetValue, AddWhere, EndCommand and Execute, and the data gateway's aocl overloads become SetSql, AddParameter and Query. There are further files beyond these, so I will let the compiler find every remaining reference.

In this form I am deliberately leaving ValueConverter.aopc and awco alone. Here aopc acts as a "list box already contains this entry" check. Elsewhere, for example in LedgerListForm's grid setup, a call of the same name adds a grid column. So one new name would not fit every overload, and those overloads need to be split with care rather than renamed in passing. StringTable.ains and its numeric keys also stay exactly as they are. I am not touching which keys are looked up, only the converter wrapped around the result.

The main risk is an accidental change in behaviour. Because this is a pure rename, whatever awcr does with DBNull or null cells, and whatever awct does with non-numeric values, carries over unchanged. I still need to confirm that the new names do not collide with an existing member or overload on ValueConverter or AppInfo. If one did, overload resolution could quietly pick a different method. The form's current quirks also stay as they are. The filter branch only runs when filterDocumentNumber is non-empty. When several available rows match, the last one wins. The maxCount check still blocks adding once the selected count reaches it. None of that is in scope.

The hunks in other files that are shown rename names only. Their comments describe behaviour that stays as it is, such as the Convert.ToInt32 rounding in EntryEditorForm4 and the SALEITEM clearing in DocumentEditorForm. Any generated or designer code that references the old names needs a look too.

For tests, the main check is that the whole solution builds with no reference to the old names. Beyond that, ToText and ToDecimal should return exactly what awcr and awct did for ordinary values, DBNull and null. Opening this form for a given item code should produce the same available and selected entries as before. Each warning path (empty entry, duplicate, count reached, search not found) should still show its message with the same caption.